The declaration export code keeps creating an empty DataTable and then throwing it away. The next line replaces it with the copied query result. This happens before the form-6 "ФормаОтч" element and in the other export routines. It is needless allocation and clutter, so declare each table directly from its query result.

After opening "ФормаОтч", the method builds dtfrom as a new DataTable and immediately reassigns it to DBW.DBExecDataTable(DecExp.formaotch(decid), ...).Copy(). The first object is never used, so it is only noise plus a wasted allocation. The same two-line shape appears in the other export routines for dt4, dt1, dt, dtor, dtSett, FormOTCH, DTrug2 and the per-supplier tables. I fold each one into a single declaration that is initialized from the call. Behaviour does not change: the variable still ends up holding the copied table. Rows[0][0] is still read for "ПризПериодОтч" and still throws if the query returns no rows. I am not addressing that here.

I am deliberately not merging the repeated formaotch queries into one shared table, even where comments point out that the same query runs twice. That would change when and how often the database is hit, which is beyond a cleanup. A test should confirm that the export produces identical XML for a known declaration before and after.